In the PDF code, turning a TPdfToken into its text is done through several differently named helpers. This file uses SuperClassA.ParseUnicode. The font-folder code elsewhere uses HostMetaProxy.TestFloor and ParserState.IsDelegate. It is hard to tell that these all do the same job, and the font-folder lookup is written out more than once with a different helper each time. I want one clearly named way to get a token's string, used everywhere tokens become text. The PDF output and the font-folder results must not change.

In this file, every place that needs the text of a PDF token calls SuperClassA.ParseUnicode(TPdfToken.X). That covers the names and delimiters written into link annotations (APName, OpenString, CloseString, LinkData), destination arrays (OpenArray, XYZName, CloseArray), and the rectangle and number-array formatters Projected, GetLambda, WithPriority and HandleJoins. It also covers font-folder resolution, which reads UserFontFolder, LinuxFontFolder, FontFolder and the AssetId prefix. The font-folder logic also lives in at least two other files. There the same tokens go through HostMetaProxy.TestFloor and ParserState.IsDelegate instead. So one operation, token to string, has three unrelated names, and none of them says what it does.

The fix is to send every token-to-text conversion through a single call, TPdfTokens.GetString(TPdfToken), kept next to the token enum it serves. I could pick one of the existing helpers, say SuperClassA.ParseUnicode, and point the other call sites at it. But that keeps a name that reads like a parsing routine, and it ties token lookup to a class that also carries unrelated members such as CbBlock, which stays as it is. A lookup named after the token type makes each call site read plainly: "the string for this token". It also lets the three copies of the font-folder logic use identical wording.

The swap has to be purely mechanical, so every string produced must stay byte-for-byte the same. A few spots need care. LinkData is used as a format string in string.Format with the invariant culture, so its placeholders must come back unchanged. OpenString and CloseString wrap already-escaped text, so the delimiters must not pick up any extra escaping. The AssetId check uses StartsWith with StringComparison.Ordinal in both the single-folder path and the semicolon-joined loop. Any difference in the returned prefix would change which folders get a trailing separator. The Linux fallback calls Directory.Exists on the LinuxFontFolder string and then assigns the same string, so both calls must agree.

Beyond this file, the same replacement goes into the other font-resolution copies and into the code that builds ToUnicode bfchar and bfrange sections and ExtGState names (GStatePrefix, Commandgs, SMaskName, GName). Other callers probably exist in files I haven't opened yet, so I'll search for all remaining uses of ParseUnicode, TestFloor and IsDelegate that take a TPdfToken. I'll only consider retiring those helpers once nothing else depends on them. Calls such as HttpBootstrap.GetStream and AsInLastLine take TPdfToken values directly rather than strings, so they stay as they are.

One detail to check is how the new lookup handles encoding. The old name suggests a Unicode decode of stored token bytes. Whatever the new accessor does internally, it must return the same .NET string for every token, including tokens that are paths rather than PDF syntax, like UserFontFolder and FontFolder. Those are combined with Path.Combine and should not gain stray characters.

For tests, I want a check that, for every TPdfToken value, the new lookup returns exactly what the old helper returned. I also want a regression that writes a small PDF with a link annotation, a destination, a ToUnicode map and a graphics-state mask, and compares the output bytes against a known-good reference. On the font side, a test should resolve a font path with an explicit folder list, including an AssetId-prefixed entry and entries with and without a trailing separator. The normalized, semicolon-joined result should be the same as before.